When a request reaches the ASP.NET Core state helpers without any session configured, the failure shows up as some unclear error. It should instead be a clear Draritix system error that says the session state is unavailable and tells developers to configure session state in the request pipeline.

Today AspNetCoreStateHelperBase has abstract hooks such as GetFrontendUserName and GetSessionId, which derived helpers implement against the HttpContext. When no session middleware is registered, those implementations have nothing to read. Whatever they do then, probably a low-level framework exception, gives the caller no message code and no hint. I want one place in the base class that derived helpers can call when the session is missing. It throws a DraritixSystemException that carries the owner, the execution options and a caller-supplied message code, with the fixed message "The state of the session is not available." and, in the kind-of-request position, a text about configuring session state before the helper is used.

I make it protected static because it needs no instance state, and derived helpers can call it from any code path, including static ones. I let the caller pass the message code so each missing piece, such as the user name or the session id, stays traceable to its own code instead of sharing one generic code. The derived helpers still need a look so their missing-session branches actually call it. A test should check that a request without a session raises DraritixSystemException carrying the given message code, and that it does not fail with some unrelated exception.